In the revised return form, the summary's drill-downs stop working properly after an added row is deleted. If I add challans and delete one, or add deductees and revert one, double-clicking a row in the challan or short-deduction drill-down can select the wrong row in the challan or deductee list, or no row at all. This happens during the session and again after saving and reopening. Each drill-down entry should always select its own record's row, including when the lists have gaps left by deleted rows.

FillSummary already builds a keyed copy of the lists through ClsMethods.ListRows(ref lvChallanDetail, ref lvDeducteeDetail). It uses that copy only for the changed challans and changed deductees. The first two summary collections, all challans and challans that have deductees, still come from the open return's data through c3872f61849244e6cb5c143b2f27efd93.GetChalanDetails() and GetParty(). In the particulars code, the short-deduction loop looks up each deduction's parties in the same data object's ObservParty, matching SrNo to DDSerialNo. So the summary lists records keyed the way the return holds them, while the lists are keyed by their rows.

Those two keyings agree until a row is deleted. After an added challan is deleted with Alt+D, or an added deductee is reverted, the return's records and the list rows no longer line up. A drill-down entry built from data then points at a row that has shifted or no longer exists. Saving and reopening does not fix this, so the bug appears in both cases.

I will keep the ListRows result in a field, listRows, so the particulars code can reach it later. FillSummary will take both challan collections from those rows, and the party check for "has deductees" will also use rows.GetParty(). The short-deduction lookup will read listRows.ObservParty instead of the data's. The short deductions themselves still come from data.GetShortDeductions(), because they belong to the return and not to either list; only the party they resolve to needs to come from the rows. I could instead try to re-key the return's data after each deletion so it matches the lists again. That would reach into records that get saved and could disturb serials the return already carries. Using the rows the lists already expose keeps the drill-downs and the visible lists from drifting apart, with no change to what is saved.

Gaps in serial numbers are the main edge case. With filed deductees 1 and 2, an added 3 that is reverted, and a remaining added deductee, the remaining one probably keeps serial 4. A short deduction for serial 4 must still reach that row, which means the SrNo match has to run against rows that carry those serials. I also want the last drill-down entry checked, since that is where a shift from a deleted row would show.

For the test, I will turn the body of the existing zip-import test into a helper that takes the deductee serial and PAN. The existing test keeps its assertions on the imported deduction and the summary count. A second helper will pick the summary row, double-click it, focus the last particulars row, double-click that, and return the single selected item. It reads from the challan list for summary rows below 3 and from the deductee list otherwise.

The new test adds challans 777 and 778 and deletes the row at index 2 with Alt+D. It then adds deductees AAAPA1111A and AAAPA2222A and reverts the row at index 2. It runs the checks twice, the second time after Filed.SaveAndReopen with the form picked up again. Each pass asserts that the challan drill-down's last entry is 778 in SubItems[13]. It then imports a short deduction for serial 4 and AAAPA2222A and asserts that the short-deduction drill-down selects that PAN in SubItems[2].